The confirmation screen only lists some queued jobs. Formatting the drive, copying its content back and copying the device documentation do not show up there. So the user is never told that the drive will be wiped before pressing Start. These steps should appear with readable descriptions, in queue order, and should count as disk-changing work.

Today DiskFormatJob, CopyManifestJob and CopyDeviceDocsJob carry no Description override. The confirmation screen probably builds its items from job descriptions, which would explain why they are dropped or show nothing. The existing test expects only "Set the drive for quick removal" to appear, and HasDiskChangeJobs to be false. I'll give each of the three jobs a Description from resources. For the format job, the text has to name the chosen file system. I'll lift the NTFS/exFAT choice out of the local in the run method into a private FileSystemName property. That way the description and the SupportedFileSystemFormats lookup share one mapping and can't drift apart.

The existing test should insert these three jobs at the front, after the RequestNavigation check. If they were queued earlier, exFAT would make that check ask the user first. It should then assert that the four item texts come out in queue order, that HasDiskChangeJobs is true, and that the finish button still reads "Start". Whether HasDiskChangeJobs keys off these job types still needs a look.